The language-server toggles in settings cannot be turned on when the server path is just a program name such as one installed on the system PATH. Each "activated" flag only sticks if the path names an existing file, so a user who types a command name sees the toggle flip back off. Installed language servers should be accepted whether they are given as a full file path or as a command found on the PATH. Separately, lowering the simulation line height below the minimum does not reliably update the UI to show the clamped value.

Today every LSP activation setter, for C++, Python, VHDL, Verilog and SystemVerilog, stores `File.Exists(path) & value`. The path has to be set before the flag. Because the `&` does not short-circuit, the existence check runs even when `value` is false. The initial true default is never checked. The weakness is that `File.Exists` only accepts a path to a real file. A bare command name like a language server binary on the PATH resolves to nothing relative to the working directory, so the flag is forced to false and the user cannot enable the server without typing an absolute path.

I want to swap the check for `Tools.Exists`, which should accept an existing file or a program that can be found on the PATH. I still need to confirm what that helper does. In particular, I need to know whether it handles the platform's executable extensions when it searches the PATH, and how it treats an empty string, which is the default for these paths. An empty path must still come out false. I would rather route all five setters through one shared check than widen each one by hand, so that the rule stays the same everywhere. I keep the `&` and the set-path-first ordering as they are, and I update the C++ comment to name the PATH case. The other setters' comments point back to it, so they stay accurate.

While in this file I also fix `SimLineHeight`. Its setter passes `_simLineHeight=20` as the new value for inputs under 20. That assignment writes the backing field before `RaiseAndSetIfChanged` compares it. Take the case where the height was 30 and the user sets 12. The field is already 20 by the time of the comparison, so no PropertyChanged is raised and bound views keep showing the old number. Passing a plain `20` lets the helper see the real change. Values of 20 and above are stored unchanged, as before.

Tests should cover several cases. A bare command name that resolves on the PATH, followed by setting a flag true, should leave it true. A nonexistent name or an empty path should leave it false. Setting false should always store false. For `SimLineHeight`, start at 30, set 12, and assert that the value is 20 and that exactly one PropertyChanged fires. Setting 25 should store 25.